The PCB object model importer does not build against the host's interop libraries. It refers to enum members that those libraries do not define: layer kinds, V6 layer IDs, layer orientations, copper orientations in the layer stack manager, and pad shapes. It also assumes a layer collection type that may not match what the helper returns. Because of this, the importer cannot be compiled or exercised by tests, and its layer and pad handling goes unchecked. Make the importer compile against the real interop types, with no change to how layers are classified and oriented or how pad shapes are converted.

The importer reads layers in two ways. The PCB-based path classifies each source layer with PcbHelper.GetLayerKind and skips mechanical layers, because those come from ImportMechanicalLayers. It then sets the orientation from the V6 layer ID: top overlay, paste, solder and copper count as top, the bottom four count as bottom, and everything else is unknown. The layer-stack-manager path also skips mechanical layers. It maps the copper orientation to top or bottom and leaves anything else unset. Pad geometry uses the same kind of switch on TShape. A rounded shape with equal X and Y sizes first becomes a circle. Circles, squares and the rounded family then each map to their own geometry type.

All of these switches are written against member names that the interop assemblies do not have. Examples are cklMechanical, cloTop, eTopOverlay, TLsmSdkCopperOrientation.eTop and eShapeRounded. The actual names are TCMP_LayerKind.Mechanical; TCMP_LayerOrientation.Top, Bottom and NotOriented; TV6_Layer.eV6_TopOverlay and its siblings; LsmCopperOrientation_Above and _Below; and TShape.eRounded, eCircleShape, eRectangular, eOctagonal and eRoundedRectangular. PcbHelper has the same problem in its kind mapping, in the dielectric types, and in NeedToLoad's paste-layer check, so it has to be renamed alongside this file.

The fix is a one-to-one rename, not a rewrite. I could add an adapter layer that translates between our names and the host's. That would preserve the old spellings, but it adds a second vocabulary that has to be kept in sync and gives nothing back. Using the host names directly keeps every switch's meaning exactly as it is. The only places that need judgement are where the mapping is not mechanical. cloUnknown becomes NotOriented. eTop and eBottom for copper orientation become Above and Below. eShapeSquare becomes eRectangular and eShapeOctalSpheroidal becomes eOctagonal. I match these by meaning, because the old and new names do not line up. The comment in the layer-stack path that says the PCB importer writes cloUnknown needs updating to say NotOriented, so it still reads correctly.

In the code that rebuilds loadedLayers, PcbHelper.GetAllLayers(destBoard) is assigned to a List<ICMP_Layer>. GetAllLayers probably hands back a general enumerable now and not a list, so I materialize it with ToList(). That also means the foreach runs over a stable snapshot. I should confirm that System.Linq is already imported in this file.

The behaviour has to stay exactly as it is. The PCB path sets NotOriented for inner layers, while the layer-stack path leaves them unset, and that asymmetry is intended, as the comment explains. The rounded-to-circle promotion must still happen before the shape switch. eRounded, eOctagonal and eRoundedRectangular must all still produce a rounded-rect geometry. Mechanical layers must still be skipped in both loops. Paste-layer primitives must still be excluded by NeedToLoad under the new eV6_ names.

Tests should build the importer against faked host objects. A layer stack with a top signal layer oriented Above, a core layer, and a bottom signal layer oriented Below should produce Top and Bottom orientations on the signal layers. The core layer should get the Core kind and no orientation. Pads should be checked for shape conversion. A rounded pad with equal sizes should become a circle with half the size as radius. A rectangular pad should become a rect, and octagonal or rounded-rectangular pads should become rounded rects. Free primitives on paste layers should not be imported.